The "GameOver" event is sent as a bare string literal from many places: CatAwardPanel, the scan logic and the red-envelope managers. One typo would break game exit and the compiler would not catch it. All senders should use a single shared definition of the event name.

Right now CatAwardPanel sends the hard-coded string "GameOver" through LogicManager.SentEvent in three places. Two of them are the if and else arms of the URL check, so both arms send the event whether or not a web page is opened first. OnCheckGiftButtonBtn sends it too. ScanMainLogic and both HongBaoLogicManager variants repeat the same literal. If the listener or any sender spells it differently, exit stops working with no warning. So the name should live in one place, the LogicMsg constants (cGameOver), and I'll reference that everywhere.

I'm keeping the redundant if/else as it is. The URL branch is what decides whether WebManager opens a page, and collapsing it isn't part of this cleanup. Whoever registers the listener in LogicManager probably needs checking to make sure it matches on the same constant. The constant's value must stay "GameOver". A test should confirm that each exit path still raises that event.